The polyfilled NullableAttribute and NullableContextAttribute constructors take a parameter named just "v", which says nothing about its meaning in the docs or at call sites. Give the parameters descriptive names so the code reads clearly and style analyzers stop flagging them.

Right now NullableAttribute has two constructors, one taking a single byte and one taking a byte array. Both name the parameter "v", and the XML param tags repeat that name. The single-byte overload wraps the value in a one-element array and stores it in NullableFlags. The array overload assigns the array directly. NullableContextAttribute has the same problem in its single byte constructor, which stores into Flag. The name "v" is the only issue, and it is cosmetic but visible. I'll call the single-byte parameter "flag" and the array parameter "flags", which matches the NullableFlags and Flag properties they feed.

Renaming has to happen in three places for each constructor: the param doc tag, the signature, and the body. Otherwise the XML documentation would warn about mismatched names. Behavior doesn't change, and the types are internal. Positional attribute usages and the compiler don't depend on parameter names, though I'll probably grep for any named-argument usage to be sure. A test could check that both constructors still populate NullableFlags and Flag with the given values.